The battle analytics counter does not load its saved counts until some frames after it starts, yet it already listens for battle notifications. Events in that gap can be lost or mishandled. Counts should be loaded before any notification arrives, so none are dropped.

Today Awake subscribes TrackingBattleAnalytics to NotificationSystem right away. Start is a coroutine that polls PathManager.IsInitialized every frame and only then builds _dataPath from PathManager.PersistentDataPath plus "gab.dat" and calls LoadLocalData. Any notification handled in between sees a null _dataPath and counts that are not loaded yet. A late load can also overwrite whatever was counted in memory. The result also depends on frame timing, so tests that run a set number of frames can be flaky.

I will build the path and load the data in Awake, and subscribe only after that, so a handler never runs on unloaded state. Buffering events until the poll succeeds would also work, but it adds state for no real gain. The catch is that PathManager.PersistentDataPath must be set before this Awake runs. That is why the component leaves the boot Systems list, where it came several entries after PathManager, and I still need to check where it is created now so it comes after PathManager. I will add a comment in Awake stating this dependency. A test should settle the camp, send a battle event, and check that the counter goes up from the persisted value.